The map camera misbehaves in two ways. Tiny scroll-wheel residues still nudge the zoom instead of being ignored. When a frame reports zero elapsed time, the speed calculation divides by zero and leaves the camera's momentum corrupted. Zoom and panning should stay stable in both cases.

In the mouse zoom branch, when the magnitude of zoomAmount is at or below 0.0001f, the code clears _prevMouseZoomAmount. It then immediately overwrites it with zoomAmount and still adds zoomAmount * 100f to orthographicSize. So the dead-zone check has no effect, and negligible wheel noise keeps drifting the zoom. The simplest fix is to also set zoomAmount to zero inside that branch. The later assignment and the size update then naturally become no-ops, and the rest of the flow stays as it is.

In UpdateSpeedInfo, _moveSpeed is the position delta divided by deltaTime, and _inchAccelerated is derived from it. A deltaTime of zero, which can probably happen on paused or duplicate frames, yields infinities or NaN that then feed inertia. For deltaTime at or below zero I'll call ResetSpeed after FixCamera and return, rather than clamping to some epsilon, which would produce huge bogus speeds. A test should check that zero deltaTime leaves the speed reset and finite, and that a sub-threshold zoom leaves orthographicSize unchanged.